On the text tab, the corner-extension checkbox for that tab has no effect on offset output. Offset corners follow the main tab's checkbox instead. Text outlines should be extended, or not, according to the text tab's own box, so each tab behaves as its controls say.

When joining offset segments, the converter extends a corner only if the corner is not acute, the segments do not cross, and `checkBoxE.Checked` is true. That last check reads the main tab's box no matter which tab is active. So with `checkBoxE` cleared and `checkBoxEA` ticked on the text tab (`tabControl1` index 2), text corners come out unextended.

The fix is to pick the checkbox by the selected tab: `checkBoxEA` when `SelectedIndex` is 2, otherwise `checkBoxE`. Keeping the two boxes in sync would not work, because the user sets them independently. The acute-angle and crossing tests stay first, so those corners still skip the extension on either tab.

The test should select tab 2 and set DejaVu Sans, the text "L", a width of 10 and an offset of 0.5. It should clear `checkBoxE`, tick `checkBoxEA`, and then run `buttonOL_Click` and `buttonOLs_Click`. It should pin down the chamfered top-right stem corner in `textBox1`: the move to X1.191 followed by X1.484 Y8.207. The 0.207 probably comes from the extension of 0.5·tan(π/8) on a 90° corner.